When a battle starts, the battle view builds its unit list from the red camp only. Blue units stay missing until a later units event arrives, so a battle video that plays right after the start cannot update blue units. A blue unit hit right away does not show its new HP. Separately, the bounty battle view fails when a group effect comes from a unit that has no view slot, and later behaviors in the same video never run. Both camps should be present from battle start, and a group effect from a slotless caster should only be logged.

On BattleStart, BattleManager calls ParseSnapShot(redList), and a comment says blue units come with a later BattleUnits event. Any BattleVideo that arrives before that event points at blue units the view does not yet know about, so a 被攻击动作 on Blue has nothing to update. I want to build one ArrayList from redList and add blueList when it is non-null. A start event without a blue list then still sets up the red units, as it does today. I prefer merging into a single ParseSnapShot call over calling it twice, because I am not sure it is additive. It probably rebuilds the lists on each call, and that still needs a look.

In 赏金三国战斗视图, the group-effect handler uses from.RectTransform to show the skill name and to start the DOTween scale sequence. A caster whose BattleUnitId maps to no slot, such as a red 前排 Order1 unit, gives a null `from`. I will still write the "使用群体技能" message, guard the skill-name popup, and return before the tween. That way the slotless case is only logged and never animated. The lightning call also reads to.CenterRectTransform, so I guard `to` against null there too.

For tests, the first battle view test should push a BattleStart carrying both camps, then a BattleVideo with 被攻击动作 on Blue with HP 70. It then checks BlueList shows 70. The bounty view test should add a slotless 张飞 at init and play a 群体特效 from him. A red hit to 80 follows in the same video, and after Engine.RunSeconds(1) 玩家.Hp should be 80. That shows the rest of the video still runs.